When a user opens a signal node from the hierarchy, the signals screen only gets the numeric element id, so it has no way to show which signal the user picked. The screen should also receive the node's title so it can be labelled with it.

At present, when IdTipoJeraquiaEnum is NodeType.Signal, the node clears iAppSettings.ChargeFavorites and calls Navigator.PushAsyncWithParameter<SignalsVM> with only Convert.ToInt32(Id_Elemento_Jerarquia). The title in this.Titulo is already on the node, but it never reaches SignalsVM. I could add a second navigation parameter, or have SignalsVM look the name up again from the id. Passing an IDAndName object that carries both Id and Name is simpler, and it saves an extra lookup.

This is probably not the only place that needs to change. SignalsVM's parameter handling has to accept IDAndName instead of an int, and any other caller that pushes SignalsVM with a bare int needs checking so the cast doesn't fail. A null Titulo should still navigate without error. The ChildsOnLocalDB call after navigation and the ChargeFavorites flag stay as they are. A test should check that SignalsVM receives the matching Id and Name for a signal node.